The hangar flow test only unlocks the first star of mission 2, so it cannot tell whether a star index is wired to the right star on the mission button and info screen. An off-by-one between stars would pass unnoticed. The test should pin down that mapping.

Right now HangarButtonsShowTheirMissionsAndOpenTheInfoScreen calls UnlockStar(2, 0). It then checks that _star1off is hidden and _star2off is shown on the second MissionButton. On the info screen it checks _star1Empty hidden and _star3Empty shown. Unlocking index 0 is the weakest case. "First star lit, the rest dark" is also what many wrong mappings would produce, for example one that fills stars in order from a count instead of by index. The info screen check also jumps to _star3Empty and skips the star right next to the one under test.

I'll unlock index 1 instead, the middle star, and flip the expectations. _star1off and _star1Empty must stay active, because the first star is still locked. _star2off and _star2Empty must be inactive. This pins both sides: the unlocked star lights, and the one before it does not. That checks index-to-slot mapping rather than just ordering. The title, money, image, description, objective and prize checks stay as they are. No production code should need to change, though if the new assertions fail, the star display code probably needs a look.